The service that stores login state and remembered account names in the local LiteDB database no longer builds against the LiteDB version the project now targets. The calls that wipe the saved user, company, permission and remembered-name collections, and the one that deletes a remembered name by account, use an older delete API. The login flow must still clear stale entries before saving fresh ones, and forgetting a remembered name must still remove only that account's entry. Local settings should keep reading back exactly what was written.

Right now, on login, the service opens the database through DbCenterUtils.Open and calls Delete(Query.All(1)) on the AuthUser, PurchaserCompany and PurchaserPermission collections before it inserts the new user, company and permission records. The remember-name path does the same on RememberNames before it inserts a single entry. The forget path finds a RememberNameLite by AccountName and then calls Delete with a predicate. Both forms belong to the older LiteDB API. In the newer one, Delete takes a document id, not a query or a lambda, so these calls fail to compile or no longer mean what they used to. There is also a using for SeldaTro.Model.Lite.RemoteRequest that nothing here appears to need any more. It probably has to go along with whatever happened to that namespace, but I still need to check that.

The straightforward mapping is DeleteAll for every "wipe the whole collection" call and DeleteMany(predicate) for the account-name removal. I could write DeleteMany(x => true) or loop over FindAll and delete by id, but DeleteAll states the intent directly and needs no dummy query. Keeping the predicate on AccountName preserves the existing behaviour for forgetting a name, which relies on the unique index on that field. I am deliberately not changing the order "clear, then insert". A login still replaces, never merges, the cached user, company and permissions that the new LocalSession is to load with FindAll and FirstOrDefault.

Other call sites in the project that use the old Delete(Query) form probably need the same treatment, and I should search for them. For tests, the important thing is round-tripping against a throwaway data directory: point DbCenterUtils.DataDir at a temp folder and check that writing a value twice reads back the last one. Configuration saved under one user must not show up for another. Repeated saves must overwrite earlier ones rather than pile up.